The payout counting code in MenuPanel calls .ToString() on values that are already strings before passing them to int.Parse, or when copying AngkaFull.text into a string. The same noise appears in the login script, where single characters are built with char.Parse, and in a cast on kredit. It adds clutter to long switch blocks that are already hard to follow and makes readers wonder whether a conversion is happening. The code should read plainly, and the payout and credit results must stay exactly the same.

Each payout step in MenuPanel re-reads its amounts from on-screen text fields. For the royal flush branch those are NilaiBonus, NilaiBonusRoyalFlush, NilaiRoyalFlush and AngkaCredit, and cases 9 through 1 and the ngJP cases follow the same pattern with their own fields. Every read has the form int.Parse(Field.text.ToString()). The full house branch also copies AngkaFull.text.ToString() into a string before comparing it with the Colok values. The .text property is already a string here. Room.text goes straight into a string local in the same blocks, and the parse calls would not compile without the ToString if it were anything else. So the calls convert nothing.

The need is readability, not a bug. These switch blocks are long and nearly identical from case to case, and the comments stress that the text fields carry the running amounts between steps. A reader who meets .ToString() on every parse naturally asks whether some type conversion or formatting is involved. Removing it leaves int.Parse(Field.text), which says what is really happening: the on-screen text is parsed as a plain integer.

I want the change to stay mechanical. I could restructure the repeated cases into a shared helper, or keep the amounts in int fields instead of re-parsing the UI each step. The comments make clear that the text fields are deliberately the carrier of state, so either of those would change behaviour and timing. That is a separate and much riskier job. Here I only strip the redundant call at every parse site in both switches and at the two getAngkaWin2 assignments. The "10" to "0" mapping and the Colok comparisons stay as they are.

The related cleanup in the other files is the same kind of change. In the login script, Split(char.Parse(".")) and its space and dash versions become character literals. The separator is identical, so jumlahtitik, jumlahspasi and jumlahstrip come out the same. In the credit return code, (int)kredit % 10000 loses its cast. Since kredit is assigned from int.Parse, it is probably already an int, but I'll confirm its declared type before dropping the cast so the modulo keeps the same semantics.

There is one edge case. If a .text value were ever null, the old code would throw a NullReferenceException from ToString, while the new code passes null to int.Parse and gets an ArgumentNullException. Both are exceptions in the same place, and UI text fields normally return an empty string rather than null, so I don't expect any practical difference. An empty or non-numeric string fails in int.Parse exactly as before, because the parsed value is the same string in both versions. The comparison of getAngkaWin2 against "10" and the Colok values is also unaffected, since it compares the same string instance.

For testing, the payout sequences should give identical results. I would drive each case, 10 down to 1 and the ngJP branch, from known starting field values and check that the per-step field values and final AngkaCredit match the current code. That includes full house with AngkaFull set to "10" and a Colok of "0", and with Colok3 both empty and set. For the login script, a username ending in a second dot, space or dash should still have its trailing character trimmed. For the credit return, the commented example should still hold: credit 25000 with Kali 2 leaves 5000 credit and adds 40000 to the deposit.